The fog-of-war reveal code in the map panel is very hard to follow. `UpdateFogOfWar` and its two callers use locals named `vector`, `a` and `num` through `num10`, plus casts that add nothing, so working out which value is the clear radius, which is the soft edge and which are the loop bounds means tracing every line. I want these methods to read clearly, with names that say what each value means. How the fog is revealed, for both the player and the altar/OpenMap case, must stay exactly the same.

Here is what the code does now. `UpdateFogOfWarPlayer` and `UpdateFogOfWarAltar` convert `RealPlayer.position` to map space with `realToMap`, place `MapPlayer` there, and pass that point to `UpdateFogOfWar`. The altar path passes a scale of 4. `UpdateFogOfWar` converts the map point to fog-texture pixels, adding 140 to y before scaling. It builds an inner radius of 6 × scale and an outer radius of 7 × scale, squares both, and clamps a box around the centre to 0..128. It then loops over that box. Any pixel within the outer squared radius is set to `clear` if it lies inside the inner radius. A pixel in the ring is set to `half` when its alpha is above `half.a`, and to `clear` otherwise.

The logic is fine. What gets in the way is the naming. `a` is the fog-space centre. `num` and `num2` are the two radii, `num3` and `num4` their squares, `num5` to `num8` the clamped box, and `num9` and `num10` the pixel coordinates. The comments already explain the intent, but a reader has to map each comment back onto an anonymous local. The casts `(float)(int)num2` and `(float)num3` add more noise.

I'm keeping this to renaming and removing redundant casts. I could also pull the 6, 7, 140 and 128 literals into named constants, or split the pixel-update decision into a helper. Both would touch more surface and invite behaviour questions, and the existing comments already explain those literals. The names I'll use are `mapPosition`, `fogCenter`, `clearRadius`, `halfRadius`, `clearRadiusSqr`, `halfRadiusSqr`, `minX`/`maxX`/`minY`/`maxY`, and `x`/`y`. They match the vocabulary the comments already use, `clear` and `half`, so the comments and code line up. I'll keep the `short` types, the `(short)(x + 1)` increments and the `!(sqrMagnitude > …)` form as they are, so control flow and integer widths are visibly unchanged.

The one place that needs care is dropping the casts. `(float)(int)halfRadius` and an implicit short-to-float conversion give the same value, because every short is exactly representable as a float. In `fogCenter.x - halfRadius`, the short is promoted to float just as the explicit cast did. The comparisons `sqrMagnitude > halfRadiusSqr` and `sqrMagnitude < clearRadiusSqr` also promote the short to float implicitly, matching the old `(float)num4` and `(float)num3`. The `(short)` casts on the `Mathf.Clamp` results must stay, since they truncate float to short. The loop bounds remain half-open (`x < maxX`), and the clamp range stays 0..128.

Nothing else should need to change. All the renamed identifiers are locals or loop variables. The public method `UpdateFogOfWarAltar` keeps its name and signature, and `UpdateFogOfWar` keeps its parameters `anchoredPosition` and `scale`. `FogOfWarCurrent`, `FogOfWarSetPixel`, `clear`, `half`, `mapPixelScale` and `MapPlayer` are untouched. It is still worth a quick search to confirm nothing depends on these methods by reflection or string name, though that is unlikely for locals.

A test should pin down pixel-for-pixel equivalence. Starting from a fully fogged texture, run `UpdateFogOfWar` for a few centres: one in the middle, one near each edge so the clamp matters, and one with a fractional pixel position. Do this with scale 1 and scale 4, and check the resulting alpha values against the current code's output. Also check a pixel that is already lighter than `half` in the ring band, to confirm it is set to `clear` rather than darkened.